On the expense log entry page, the check that warns when entered units go over a project's assigned units still calls the shared control routine the old way, passing the session. The page needs to call the current shared check so that the units warning keeps working as the time card's does.

Right now, after converting the entered units, the page resets ld_UnitsRegAssignedSQL to 0. It then calls gp_CheckControlHoursUnits with Session first, followed by project, employee, expense, -1, the two assigned-units variables, lb_CheckWarnMsgUnits, the entry ID and the entry date. Afterwards it reads lb_CheckWarnMsgUnits and ld_UnitsRegAssignedSQL to decide whether to warn. The shared check is probably now exposed as gp_ControlHoursUnits and gets the session state itself, so this caller has to stop passing Session. The other EL1 edits, such as the extra flag to ff_ContractAmountSpentByCurrentEntry and the fully qualified FirstDayOfWeek, suggest the same kind of catch-up with shared helpers.

I keep every other argument in the same order, -1 included, rather than rewriting the warning logic here. The one thing I still need to check is that gp_ControlHoursUnits fills ld_UnitsRegAssigned, ld_UnitsRegAssignedSQL and lb_CheckWarnMsgUnits by reference, the same way the old routine did. If it does not, the If lb_CheckWarnMsgUnits branch would never fire. A test should save an entry whose units go over the assigned units and confirm the warning appears, then save one under the limit and confirm no warning appears. It should cover both a new entry and an edited one, since ls_ELID is passed.